The query helpers in SqliteMgr name their return value `resultsound`. The name seems left over from an earlier sound lookup, and it misleads anyone reading the generic string and int selects. The Update method also stores the return of `UpdateValues` in a local `reader` that is never used. I want these cleaned up so the code reads plainly, with no change in behaviour.

`SelectString` and `SelectInt` both keep their value in a local called `resultsound`. It starts as string.Empty or -1 and is overwritten from the first row when `reader.Read()` succeeds. Both methods are generic selects over any table, so "sound" tells the reader nothing, and the meaning is unclear. Renaming the local to `result` in both places is purely cosmetic. The defaults stay the same, the `GetOrdinal(items[0])` lookup stays the same, and so does the `CloseConnection` call before returning. The comment about only `items[0]` being read back still holds and stays as is.

In `Update`, the `SqliteDataReader` returned by `sh.UpdateValues` goes into `reader` and is never touched, which probably draws an unused-variable warning. I just call `UpdateValues` and drop the local. I'm not adding disposal of the returned reader here, since that would go beyond a cleanup. `sh.CloseConnection()` still runs right after, as it does now. These are locals, so no callers need to change. A test only needs to confirm that both selects still return the first row's `items[0]` value, or the empty string or -1 when no row matches, and that `Update` still writes the new values.